Downloading a file currently treats an HTTP error reply as success. It caches the error body as the file's bytes, so later calls keep returning garbage. An interrupted save to disk can also leave a partial file that is later taken as complete. Failures should surface as errors, and a later call should retry cleanly.

In the in-memory path, DownloadAsync awaits _client.GetAsync(DownloadUrl) and reads the body into _result without checking the status. An existing comment already admits that an error body ends up cached. Calling EnsureSuccessStatusCode before reading throws HttpRequestException and leaves _result unset, so the next call goes back to the server. The file-saving path has a related problem. It opens the target with FileMode.CreateNew and copies the stream into it. If the copy throws partway, the partial file stays on disk and probably counts as done next time. I wrap only the copy in a try and catch. In the catch I dispose the FileStream first so the handle is released, delete the path, and rethrow. Catching only the copy means a CreateNew failure against an existing file never deletes someone else's file.

For the test, the RecordingHandler needs a settable Status so one instance can first answer ServiceUnavailable and then OK. The test should assert that the first call throws HttpRequestException and that the second call returns the real body. That pins down both the check and the absence of a poisoned cache.